Each table row in the link-gathering loop runs the same XPath selection twice to read two cells, once per cell. I want each row's cells selected a single time and reused. The entries added to Links must come out exactly as they do now.

Inside the loop, each row's OuterHtml is loaded into rowDocument. The single expression that builds a Links entry then calls rowDocument.DocumentNode.SelectNodes with StringResources.ReadString(33738) two times. One result is indexed at EmbeddedDataReader.ReadInt32(7304) and the other at ReadInt32(7308). The two trimmed InnerText values are joined with the separator from ReadString(26841). Both calls evaluate the same query on the same document, so the second is wasted work. It also makes the line hard to read.

My plan is to store the result once in a local HtmlAgilityPack.HtmlNodeCollection named cells, index it at the same two positions, and keep the concatenation order and separator unchanged. I considered helpers or caching the resource strings, but a local variable is the smallest change that removes the duplicate query. One edge case stays as it is. If SelectNodes returns null or has too few nodes, indexing still fails just as it does now. A test should check that the Links entries for a sample table are identical before and after the change.